Test classes calling Runner.Load can now run in parallel, as the new clearing tests do, and today two of them may both find the plug-in unloaded and load TordeTro.dll twice. The plug-in needs to be loaded exactly once, however the tests are scheduled.

Right now Load checks the static s_loaded flag and, if it is false, loads TordeTro.dll from the base directory into Instances.ComponentServer and then sets the flag. That is fine when only one caller runs. xUnit, though, probably runs separate test classes in parallel, and the new ClearingTests calls Runner.Load alongside the other classes. Two threads can both see s_loaded as false before either sets it. Then the same assembly gets registered with the component server twice, which could leave duplicate components behind FindObjectByName or break partway through.

I'll put the check and the load under one lock on typeof(Runner) and keep the return of Instances.ComponentServer outside it. Lazy<T> would also work, but a lock is the smallest change and keeps the flag as it is. A test should call Load from several threads and then check that each job is registered exactly once and that every call gets back the same server.